Campaign vouchers are not reliably generated. When a mailing campaign is set to produce vouchers, each customer selected by its filters should get a mailing-kind voucher for the configured amount. It should be valid for the configured number of days from the campaign's send date, carry its own barcode, and be linked to that customer's row in the mailing. The voucher step can fail while it reads the mailing's member rows, so customers end up with no voucher. Nothing checks this end to end. The calculation needs fixing and needs coverage so that it stays working.

When `CalculBons` runs, the mailing code reads rows into `DonneeMailing`: a long id, a nullable long in column 1, and a decimal. For the nullable column it tests `GetValue(1) != null` and then casts the object to `long?`. A database NULL comes back as `DBNull.Value`, which is never `null`, so the test always passes. Casting `DBNull` to `long?` then throws. The failure therefore hits exactly the rows the code tries to treat as empty, which are probably the members that have no voucher yet, the normal case on a first calculation.

The fix belongs in the reader: check `IsDBNull(1)` and read the value with `GetInt64(1)`. That also avoids unboxing whatever the provider happens to return. I could coalesce the column to a sentinel in the SQL instead, but the `long?` in `DonneeMailing` shows that null carries meaning downstream. Turning it into a magic number would move the ambiguity rather than remove it. Other places in the project may use the same `GetValue != null` pattern, and that still needs a look, but this row reader is the one the voucher path depends on.

The main work is a test that pins the whole flow down. I set up a store, a broadcast list on channel 2 that links two members of that store (Ana and Bob), and a filter that includes the store. The campaign gets a label, a send date of 2026-09-01, the email export method, and voucher parameters: generation on, fixed type, amount 7.5, currency 16384, 30 days, and `DateValid` left at `DateTime.MinValue` so that validity comes from the day count. After `Sauvegarde` and `CalculBons`, I join `mailingmembre` to `bon` through `no_bon`. I expect, ordered by first name, each member with amount 7.5, voucher type 11 (the mailing kind) and a validity date of 2026-10-01. That is 30 days after the send date.

Some details matter for the assertion. The amount is a numeric, so I strip trailing zeros from its text form to compare it to "7.5". I aggregate in first-name order so the string is deterministic. A separate query counts distinct barcodes through `bon.no_code` and expects 2, so each voucher must carry its own code rather than share one. The filter category cache is redirected to its own temp path and rebuilt first, so this test does not pick up cached categories from another test.

The sibling test that checks the mailing label stays as it is. This new test only adds the voucher side. I also check that the join through `no_bon` is populated, because a silent skip would otherwise look like success.